The scoreboard reader always fetches scores from one fixed backend host that is written into the request URL. Tests and local setups cannot point it at another server, such as a replacement running on a loopback port. The backend base address should be configurable per component, defaulting to today's host.

Right now GMScoreboardReader builds its get-scores URL from a literal that contains the full production host, followed by the path, the tagid taken from gMScoreBoardID, and the num taken from numberOfScores. The host can't be swapped without editing code. That is the only reason a test can't aim the reader at a local replacement server. The same problem exists in GMScoreboard's set-score request and in the jsonbin-based fetcher and uploader. Those get the same treatment, and the online tests set their own address field to a loopback server.

I'll add a public gMScoreBoardAddress string field. It defaults to the current host so existing scenes behave exactly as before. I'll put it in front of the unchanged path and query. A serialized field matches how the board ID is already configured, and it is simpler than a global setting. The value should have no trailing slash, because the path begins with one. A test should check that the reader requests the path and parameters from the configured base address.